The code that enforces how many R, SR and SSR buildings can be placed on the map hardcodes both the grade numbers (2, 3, 4) and the caps (40, 15, 7). The same caps are already defined elsewhere in the placement limits, so the two can drift apart. If a designer raises the SR cap, placement would allow more, but this pass would silently move the extras back to the warehouse. The enforcement should read the grades and caps from the shared definitions, so that one edit changes the behaviour everywhere. Today's behaviour should stay the same.

This pass runs three near-identical blocks, one per grade. Each block walks the placed buildings, looks up each one's map chip and MapObject, and collects those whose `mog.grade` equals a literal: 2, 3 or 4. If the collected count is strictly greater than a literal cap (40, 15 or 7), it sorts by level descending. It then stores everything from the cap index onward in the warehouse. The outcome is that the highest-level buildings, up to the cap, stay on the map. The caps repeat what `PutCount` already expresses: its `maxNum` array is built from `MAX_R_NUM`, `MAX_SR_NUM` and `MAX_SSR_NUM`. The grade literals repeat the indices that `Grade.mogLists` is keyed by. Nothing ties these literals to those sources, and that is the whole problem.

I'll compare against `Grade.R`, `Grade.SR` and `Grade.SSR`, and use `PutCount.MAX_*_NUM` both in the over-limit check and as the start index of the eviction loop. Both must use the same constant. If the check used one value and the loop another, the loop would evict the wrong number of buildings or none at all. I considered indexing `PutCount.maxNum[grade]` and folding the three blocks into one loop over grades. That would be tidier, but it restructures logic I'd rather leave alone in a pure cleanup, so I'm keeping the three blocks and only swapping names. Before relying on it, I still need to confirm that `MAX_R_NUM`, `MAX_SR_NUM` and `MAX_SSR_NUM` really equal 40, 15 and 7. I also need to confirm the grade constants equal 2, 3 and 4, which is probably so given the badge code's `69 + grade` mapping. If any of them differ, this would not be a no-op.

The same sweep runs through the related files. The drop-table picker switches to named power-type columns and grade indices. Max-level defaults move to `Grade.DEFAULT_MAX_LEVEL`. The badge check uses `Grade.NONE`/`Grade.N`. `PutCount.counts` is sized by the grade count constant. The shrine check uses a named index. None of these should change values either, and I should check there are no other stray 2/3/4 or 40/15/7 literals tied to grades left in the project.

Edge cases stay as before. A count exactly at the cap triggers nothing, because the check is strictly greater. Buildings with no map chip, `pbi` 0, or a missing `mo`/`mog` are skipped. Ties in level are resolved by `List.Sort`, which is not stable, so which of two equal-level buildings gets evicted is still unspecified. A test should place cap-plus-one buildings of each grade with distinct levels and assert that exactly one is stored, the lowest-level one. It should also place exactly cap-many and assert that none move.